The CreateMaterial sources carry a lot of dead weight. There are local variables that are computed and never read, plain copies of parameters that only rename them, and duplicated or stray statements. This shows up in the star-drawing routine, the blur and brightness helpers, the trackbar conversion and the material-apply paths. It makes the drawing code harder to follow and produces compiler warnings that bury real ones. I want these leftovers cleaned out across the project. Every image produced, every trackbar mapping and every save dialog must behave exactly as it does now.

In this file the star-point routine declares outerX and outerY and assigns them a point at angle zero before the loop. It also computes left, top, width and height from x, y, w and h. None of these values is used afterwards. The loop works from center, outerRadius, innerRadius and the radian steps. The two material branches, one where bokasi is true and one where it is false, each read materialData.width and height into mwidth and mheight. As far as I can tell both go unused, because the work goes through bitmaps copied from editPictureBox or putPictureBox. TrackBarFromTransValue copies value into level and switches on level. AdjustBrightness copies brightness into bb. BoxBlur copies blurSize into bs before halving it.

I want to delete the unused locals outright. For the pure aliases I will use the parameter directly: switch on value, put brightness into the last row of the ColorMatrix, and set r to blurSize / 2. I could leave the aliases and just silence the warnings, but that keeps the noise and hides which name actually carries meaning. Renaming the parameters to match the aliases would change signatures for no benefit.

The edge cases are about whether the right-hand sides had side effects. Math.Sin and Math.Cos of 0.0 and the float arithmetic are pure. Reading materialData.width and height probably has no side effect, but I should confirm they are plain fields or trivial properties. The switch over float case labels keeps its exact-match behaviour because value is the same float as level. Integer division in r is unchanged. The same sweep applies elsewhere. In the other files I remove an unused starPoints array, dead radius copies, w and h aliases used for CreateEggPetal, doubled semicolons, a repeated bitmap = bitmap2, and a selected-index alias. I also drop dispBitmap copies in the save handlers that were created and disposed without being used. Dropping those also removes a needless bitmap allocation on each save.

Tests should pin behaviour, not structure. The star points should match the current coordinates for a few sizes. BoxBlur and AdjustBrightness output pixels should match for fixed inputs. TrackBarFromTransValue should still map the 0.05 multiples between 0 and 1 onto 20 down to 0, and send other values to 0.